A synchronous command call sometimes hangs forever. If the action handler returns without actually queuing a command on the processor, nothing ever signals completion, so the caller blocks indefinitely. The call should return promptly in that case instead of waiting for a completion that never comes.

Right now the synchronous path resets err, creates completeEvent, calls actionPerformed with completeCallback, and then unconditionally calls completeEvent.WaitOne(). The event is only set when a command that was handed to processor.Command finishes. If the handler decides not to issue anything, for example on invalid input or an early return, no command runs, completeCallback never fires, and the thread waits forever.

I want to know whether a command was actually queued during this call. The method that attaches the callback and assigns processor.Command is the one place where that happens, so I set a flag there. I mark the flag ThreadStatic so a queue on another thread cannot make this caller wait. I clear it before invoking actionPerformed and wait only if it is set. An alternative would be a timeout on WaitOne, but that would still stall for no reason and could cut off slow commands that are legitimate.

When nothing is queued, the call returns err as 0. A test should cover a handler that queues nothing, which must return immediately, and a normal command, which must still block until it completes.